At the end of a level the finish still feels rough. The race finish time snaps to whole frames, so results depend on frame rate. The music fade-out does not follow the ending's screen wait, and the camera wobble from the finish blast has no set length. I want a finish time accurate within the frame, and a timed ending.

Today the runner's update calls game.OnRaceFinished() with no arguments as soon as state.pos.x passes grid.endPos.x. The finish is therefore only known to frame precision, and the recorded time carries up to one deltaTime of error that depends on frame rate. The runner moves right at a steady speed within a step, so I can interpolate linearly between oldx and state.pos.x. The fraction (endPos.x − oldx) / (pos.x − oldx), times deltaTime, gives how far into the step the line was crossed, and I pass that to OnRaceFinished. OnRaceFinished must accept and use it, and that still needs a look. In the crossing step the denominator is positive, because pos.x exceeds endPos.x, which should be at or above oldx. I still need to check whether this check can fire again on later steps, where oldx is already past the end and the fraction would go negative. A test should pin the offset between 0 and deltaTime for a crossing step.

I will also polish the ending. StartMusicFade gets ending.screenWait, probably so the fade-out lasts as long as the end screen waits. The endStage 2 blast's Wobble gets a fourth argument of 0.5f, probably a duration. Both signatures need a look in the other code.